Converting an OSM extract in which no node carries a tag, such as a roads-only file, currently produces a broken map: the ways are written where the offset of the first way belongs. The converter should handle this case and produce a map whose ways read back correctly, with a node count of zero.

Right now the seek for FileBeginning.NumberOfWays shares a branch with EndOfFile and jumps to the end of the stream, on the assumption that the ways start after the last node. When no node is written at all, the stream probably ends right after the header and index. Seeking to the end then puts the first way on top of the slot that should hold the offset of the first way, and reading the tiles back gives wrong data. The fix is to split the two cases. EndOfFile keeps seeking to the end. NumberOfWays seeks to the larger of the stream length and HeaderSize + indexSize + OffsetSize, so the ways never start before that offset slot. I'm not padding with a dummy node, because that would change the node count that readers rely on.

The test converts roads.osm and checks that Header.NodeCount is 0 and that no tile holds nodes. Ways 100 and 300 should come back with their attributes. A way's node coordinate should also survive, for example a latitude of 50.0900 to four places. That coordinate proves the untagged nodes are still resolved into way geometry. Because a way can appear in several tiles, the test deduplicates before comparing.